The test fixture base classes each carry their own copy of the same helpers. Reading the active profile, creating a named ScriptableObject asset with its serialized fields set, setting fields on an object, making a main camera, and building a window with a hidden panel all appear separately in LevelTest, MapTest, MenuTest and TaskLevelTest, sometimes under different names. Starting a scene through the shared base also always runs in editor mode. I want one shared set of these helpers in the common test base, so every fixture builds objects the same way and new fixtures don't re-implement them.

Today GameTest gives fixtures ActivateProfile, StartScene (which always calls Host.Start in editor mode) and Create, which loops over its field pairs calling Host.SetField. Every other fixture then adds its own extras. LevelTest has Asset and a Profile property. MapTest has its own Profile, a Res/Named pair and MainCamera. MenuTest has Window and Shown. TaskLevelTest has Make plus a Set. These helpers have drifted: three spellings of "create a named ScriptableObject", two ways of tagging a camera, and two copies of the profile getter. LevelTest's StartLevel can also pass editor=false, but only because it skips StartScene and calls Host.Start itself.

I'll lift these into GameTest. Profile becomes the single getter, and ActivateProfile returns it. Set(object, fields) is the one loop over Host.SetField, and both Create and the new Asset<T> call it, so assets and components are filled the same way. MainCamera becomes Create<Camera> tagged "MainCamera". Window<T> and Shown move over from MenuTest unchanged. StartScene takes an optional editor flag that defaults to true, so existing callers still get editor mode. I'm putting all of this in the base class rather than in a separate helper type, because every fixture already inherits GameTest and calls Host statics. Keeping the names fixtures already use (Asset, Profile, Window, Shown) means MenuTest callers need no edits.

The fixtures then have to drop their copies, or they will hide the base members. MapTest's Res call sites become Asset<Resource>, and TaskLevelTest's Make becomes Asset. The level-building fixtures are probably moving onto a shared level-scene base for the config and goal helpers, and that needs its own look. Tests should still pass unchanged. The main things to watch are that a Window's panel starts inactive, so Shown is false, that assets get their names, and that StartScene with editor false really starts outside editor mode.